The emerald pickup script, along with several other gameplay scripts, is cluttered with redundant casts. Components get cast to UnityEngine.Component before reaching transform or gameObject, arguments get cast to UnityEngine.Object, and integer literals get cast to float. This makes a short trigger handler hard to read and review. The code should read like ordinary Unity C#, with the pickup behaving exactly as it does now: same tag check, same counter updates, same sound, same spinning points, same destruction.

Emerald.OnTriggerEnter reaches other.gameObject, this.transform and this.gameObject through explicit casts to UnityEngine.Component. It passes BonusPoints to Instantiate through a cast to UnityEngine.Object and calls Rotate with (float) 90, (float) 233, (float) 0. None of these casts changes which overload is picked or what value results. Collider and MonoBehaviour already are Components, Instantiate accepts the field as it is, and the int literals widen to float implicitly. So I can drop them. I keep the (UnityEngine.Transform) cast on the Instantiate result, because Instantiate returns Object and Points is typed as a Transform. I also keep the (PointSpinAway) cast on GetComponent(typeof(...)), since that overload returns Component. The spawn position stays two units above the gem in y, and the rotation angles stay 90, 233, 0.

The same cleanup runs through the sibling scripts: this.gameObject becomes gameObject in PointSpinAway, SpinGUIDiamonds, UnstableBlock and Ripple, and casts go from PlayerInputs, LevelSelector and TimeRemainingDisplay. In TimeRemainingDisplay I drop the (int) casts on TimeRemainingThisLevel before dividing by 60. That only keeps the integer minutes-and-seconds result if the array element type is already int, so I need to confirm that. There is no behaviour to test beyond this. A quick play-through that picks up an emerald should still show the ding, the spinning points above the gem, the decremented BonusesRemaining, and the gem disappearing.